Two problems with how the CIE signature providers deal with cards and cancellation. On Windows, unpairing a specific card by its PAN can disable whichever card is cached first, so with two cards paired on one computer the wrong one may be removed. The PAN the user gives should pick that card alone, whatever its letter case. On macOS, cancelling a PAdES signature stops the wait but leaves the external signing command running, and it can still write the signed PDF afterwards. Cancelling should stop the signing for real.

The Windows unpair loops over every PAN from `WindowsCiePkiSigner.GetCachedPans()` and calls `DisableCie` on each until one returns 0. It never compares a cached PAN with the one requested. With a second card's cache file in the CIEPKI folder, a request for one PAN can therefore remove the other. I filter the cached PANs to those whose `NormalizePan` equals the requested normalized PAN, ignoring case. An empty PAN still means any paired card.

The test writes a dummy `CA11111BB.cache` and unpairs our card by PAN. It checks that the returned PAN is ours and that the other cache file still exists. It then re-pairs and unpairs "ca11111bb" in lowercase, expecting "CA11111BB" back, before the existing empty-PAN step runs.

On the Mac side, `ExternalPadesSigner` hands the cancellation token only to the stdout and stderr reads. Cancelling throws, but the child process keeps going. Killing the whole process tree from a token registration is simpler than polling, and it also covers anything the script spawns. To test it, the fake script sleeps 1 second and then copies the input to the output path, and a token cancels after 200 ms. The test expects an `OperationCanceledException` and then waits 1.5 s, longer than the script's sleep. `atto-firmato.pdf` must not exist at that point. Any leftover output from the earlier step is deleted first so that check starts clean.